After a user changes their password in Settings, a later server-side change to the session's encrypted entropy is decrypted with the old password, which was captured at sign-in. The cache entropy should then follow the current password, so the cached data stays readable.

Today the handler on Session.EncryptedEntropyChanged is a lambda that closes over the username and password passed in at sign-in and calls UserEntropyCryptor.Decrypt with them. The new ManageAccount window lets the user change the password, and that change reaches the server, the session and the saved sign-in token. The captured password never changes, though. So the next time the entropy changes, the handler decrypts it with a stale password, and _cacheProvider.UserEntropy ends up wrong.

I don't want the handler to keep a copy of the password, because any copy goes stale. Instead I'll have it ask _connectionFactory, which holds the current password after a change, to decrypt through DecryptUserEntropy. The first decryption, made before the subscription, can still use the sign-in arguments, because nothing can have changed the password at that point. The subscription stays before Synchronise so the first entropy change is still caught. I still need to check that the password-change path actually updates the factory before the server can raise a new entropy. A test should change the password, raise EncryptedEntropyChanged, and assert that UserEntropy matches a decryption with the new password.